Assigning one map data object onto another does not produce a faithful copy when the target's lists already exist. The first entry of the enemy guardian list, the enemy list, the region list and the stage list is never copied. Extra guardians or stages in the source are dropped. An enemy's cached id and the enemy collection's sorted state also survive the assignment, so lookups after a reload can return stale ids or miss entries. Assign should copy every overlapping entry, carry over additional guardians and stages, and leave id lookups and enemy searches consistent with the new data.

Each Assign override handles two cases. When the target list is null, it takes the rhs list by reference. Otherwise it walks the overlapping range and copies entry by entry. Every one of those loops starts at index 1 instead of 0. For Enemy.AttachGuardian, Enemies.EnemyList, RegionList and StageList, the entry at position 0 is never touched. The doc comments even describe this skip as if it were intended. For AttachGuardian and StageList, anything beyond the target's current length is also lost, so a source with more guardians or stages silently shrinks to the target's size.

There are two caches that nothing refreshes. Enemy keeps `_id`, computed once from type and index with -1 meaning "not computed". Assign overwrites Index and eType but leaves `_id` alone, so any id computed before the assignment stays wrong for good. Enemies keeps `_isSorted`. Once the first search sorts EnemyList, it never sorts again. Assign rewrites each entry in place, and that probably changes the keys the comparer orders by, so the binary search can run over an order that no longer holds.

The fix follows the existing structure. I start each loop at 0 so the first entry is copied like the rest. For AttachGuardian and StageList, I add a second loop from the overlap length up to the rhs count that appends the remaining rhs entries. In Enemy.Assign, I set `_id` back to -1 right after copying Index and eType, so the next GetId recomputes it. In Enemies.Assign, I clear `_isSorted` so the next search sorts again. I could instead drop the caches and recompute on every call, but the code clearly wants them for lookup speed. Resetting them at the one place where these keys are mass-rewritten is the smallest change that keeps them correct. I also update the doc comments and the inline comment near the sort so they describe the new behaviour, including that Assign is the only thing that resets the sorted flag.

There are a few edge cases. Appended stages and guardians are added by reference, the same way the null branch already shares the whole list, so later edits through either object can show up in both. That matches the existing sharing, but it is worth knowing. Resetting `_isSorted` in Enemies only helps if each element's comparer key is fresh. The `_id` reset in Enemy.Assign covers that if the comparer goes through GetId, which I still need to confirm. When rhs is shorter than the target, the AttachGuardian and StageList loops do nothing past the overlap. For EnemyList and RegionList I am only changing the starting index here; how those two lists handle a length mismatch is untouched.

Beyond this file, I should look at the callers of these Assign methods. Anything that compensated for the missing element 0 or for the stale caches will change behaviour. I also want to check whether GetId or the search is hit before any Assign during loading.

Tests should cover several things. Assigning onto existing lists of equal length should copy element 0 for all four lists. A longer rhs for AttachGuardian and StageList should end with the target having the rhs count and matching contents. GetId called before and after an Assign that changes Index or eType should return the new id. An Enemies search done once, then an Assign that changes keys, then a second search should find the expected enemies.